The public delay helper names its delay parameter `de`, and the info controller's score method is misspelled `RereaseScore`. Both read poorly for anyone calling them. The delay helper should name its parameter clearly, and the score method should be spelled `ReleaseScore` so callers use the correct word.

In `Delayed`, both `Execute` overloads take the wait length as `de`. They pass it on to the private `Exe` coroutines, which already call it `delayTime`. The doc comment on the first overload also says "after de seconds". I'm renaming the parameter to `delayTime` in both overloads and in that comment. That matches the coroutine signature, and a named argument in a call then reads the same all the way through. Behaviour stays the same: the null check on `Instance`, the error log and the `StartCoroutine` calls are untouched. The misspelled "Deleyed" log string is a separate cleanup, and I'm leaving it alone here.

The method rename is part of the same pass. `InfoController.RereaseScore` becomes `ReleaseScore`, and the one caller I know of, in `PlayerController.FlickUp`, gets updated. I still need to grep for other callers of the old name before finishing, and any callers that pass `de` as a named argument. Anything found just needs to compile. No new behaviour needs a test.